The welcome-back stage dialog can pay out its heart reward more than once. If a player claims it and then the video-closed callback runs, the hearts are added again. The reward should be granted exactly once. Separately, the "K" heart label should follow the count passed in, not the player's stored total.

Right now OnVideoClosed always computes the reward from initReward, adjusts it when hasReward is set, and grants it. Nothing stops it from running after the reward has already been given. That can happen through a repeated close event or after the player has pressed claim. I'll add an early return on an isRewarded flag at the top and set the flag before computing the reward. Setting it first means a re-entrant call can't slip through either. The claim path probably has to set the same flag, and I still need to check that it does. A test should claim, then trigger OnVideoClicked, run a few frames, and assert that GameRecord.HeartCount has not changed.

The heart-count formatter has its own slip. The branch that formats the value as thousands tests GameRecord.HeartCount instead of the heartsCount it was given. That means the label depends on the player's saved total rather than the number being displayed. I'll make that condition use heartsCount. The thresholds between the branches also deserve a separate look.